Generating components goes wrong in several places. Language files end up with mixed line endings, and a re-added key can leave a stray carriage return behind. A front-end view's title key does not line up with the item it belongs to. A table with a field referring to itself gets listed as its own dependant. Regenerating the SQL scripts fails or cuts the wrong text when the end marker is missing or an earlier one exists. Front-end models are filed under the admin folders. A comment about file-name tokens is also wrong. All of these should behave correctly.

I'll start with the language files. When a key is added, any existing definition is first removed with a regex that begins at a bare "\n", and then the new entry is appended after the separator "\n\r". That separator is reversed, so every entry written this way carries an odd line ending. If I only swap it to the usual "\r\n", the removal pattern still begins at "\n". On a later rewrite of that key it would leave the "\r" before it in the file, and stray carriage returns would pile up. So the removal pattern also has to accept an optional "\r" before the newline. The existing comments on that method note two limits: the key goes into the pattern unescaped, and a definition on the very first line is not matched. Neither is part of this job.

The removal of the generated SQL block has the same flaw in two places. endPos comes from IndexOf(endMark) searched from the start of the text, not from startPos. If the end marker is missing, endPos becomes endMark.Length - 1, and the length passed to Remove is probably negative, so the call throws. If an end marker happens to appear before the start marker, the arithmetic is wrong there too. I'll search for the end marker from startPos. When none is found, the block runs to the end of the script, which matches what a block opened and never closed should mean. Everything outside the markers stays as it is.

For table ordering, the dependants check runs each field's referencesTable against every table in the project, the table itself included. A field like parent_id that points back to its own table makes the table depend on itself. That probably stops the ordering from ever placing it. Skipping the table itself (tab != table) is the smallest correct rule. A reference to itself never needs a table to be created before itself. Tables that refer to each other in a cycle are a separate matter, and the ordering code still needs a look for that.

The front-end view title key is built from strViewName, but the key should come from itemName. It is probably built from itemName wherever the generated view reads it back, and I still need to confirm that against the templates. The string itself keeps going to the admin system language file. In the model generator, the models folder is always registered with addAdminFolder, even when blnIsFrontEnd is set. For front-end models it should go through addSiteFolder so the manifest lists it on the site side.

The comment on file-name tokens claims that replacing __name__ first breaks __com_name__. That is wrong. "__com_name__" has only a single underscore before "name", so it never contains "__name__", and the order of replacement does not matter. I'll correct the comment and give a real example, such as __lang__.__com_name__.ini turning into en-GB.com_foo.ini. The code stays as it is.

Related fixes elsewhere cover path containment, the header tag regexes and escaping of SQL defaults, and the test fixture grows to include self-referencing and cross-referencing tables. Tests should check the following:
- Adding the same language key twice leaves one "\r\n"-separated entry and no lone "\r".
- A SQL script without an end marker is trimmed from the start marker to the end without throwing.
- A table whose field references its own table is ordered without listing itself.
- The front-end title key uses the item name.
- A front-end model folder is registered as a site folder.